The low-stock product list in the back office ignores its filters. Picking a location, a product or a low-stock status does not narrow the grid. Every low-stock item always shows, so users cannot focus on one site, one product or one severity level.

Right now RefreshItemsAsync takes whatever ProductUtil.GetProductsWithLowStock returns and puts all of it in the grid. SelectedLocation and SelectedProduct already trigger a refresh through their change handlers, but the result is never filtered by them. SelectedLowStockStatusCode triggers nothing at all. The validity-risk view passes an InventoryFilter to its query. GetProductsWithLowStock takes only the two services here, so I'll filter the returned list in memory. Each selection that is null counts as no constraint. Each one that is set must match x.Location.Id, x.Product.Id or x.StatusCode. This relies on each item carrying a non-null Location and Product, which I should confirm.

I also need an OnSelectedLowStockStatusCodeChanged partial method that calls RefreshItemsAsync, so that changing the status refreshes the grid like the other two filters do. A test should check that each filter narrows the list on its own and together with the others. It should also check that clearing a filter brings back the full list.